In the image conversion routines, each load first copies `fileName` into a local `filePath` that does nothing else, and this appears in two places. It is clutter that makes a reader look for a difference that isn't there. Remove it, and keep conversion behaviour exactly the same.

Two conversion paths in BatchImageConverter each copy `fileName` into a `String filePath` local. That local is used once, as the argument to `File.ReadAllBytes`, and it is never reassigned or transformed. In both paths the bytes are wrapped in a `MemoryStream`, `Image.FromStream` decodes them, and `SaveImage` writes to `Path.Combine(location, fileNameNew)`. The alias adds nothing. A reader might expect `filePath` to differ from `fileName`, for example by being combined with a directory, but it never is.

I'll pass `fileName` straight to `File.ReadAllBytes` in both places and drop the local. I'll leave everything else untouched, including the comment about reading into memory so no lock is held on the source. The output may overwrite the input, so that behaviour matters. Semantics are identical, so there are no new edge cases. A quick regression check should still convert an image and overwrite the source file in place without a sharing violation.